In s_danren_new, some local variable names say nothing about what they hold. The loop variable for MIDI tracks is named tkey, and the Bluetooth status flag is named bo. I want clear names so the note collection and the connection-status refresh read at a glance. Behaviour must not change.

Two spots in s_danren_new have opaque names. The first is the loop that fills _listALL. It goes through midiObj._TrackList and uses tkey for each track, and the name suggests a key rather than a midiTrack. Inside that loop, notes whose _yfKey is in p_Config._keyList are kept. The second is refresh_ble_statu. It uses a bool called bo to record whether any device in s_bluetooth.bluetooth_list is connected. When none is, it shows "未连接" in red. The same tidy-up is happening in the sibling scene scripts, with renames such as isEnd, yinfu and _posStar.

I'll rename tkey to track and bo to isConnected. Both are local, so nothing outside these methods needs to change. I'm keeping the foreach/break structure as it is rather than rewriting it as a LINQ Any. That way the label updates and the early exit stay exactly as they are, including the not-connected result for an empty list. A test only needs to confirm that behaviour is unchanged: the filtered note list is the same, and the label text and colour are the same for a connected device, only disconnected devices, and an empty list.